In the options dialog, each colour and threshold setting (red, green, blue, and the min, manual and max thresholds) has a slider and a numeric box that must stay in step. Today that syncing is done by two near-identical handlers, one per direction, which duplicate logic and can drift apart when one is edited. Merge them into a single mirroring routine so that behaviour is the same in both directions and easier to maintain.

Right now CurseurVersNum handles the ValueChanged events of the six TrackBars. It swaps "Cur" for "Num" in the sender's name, finds the matching NumericUpDown with Controls.Find, and sets its value only when it differs. NumVersCurseur is the same in reverse. Both return early while the form is not yet Created. The only real difference between them is the naming direction and the typed loop variable, so having two copies is pure duplication.

I'll write one handler subscribed to all twelve ValueChanged events. It keeps the Created guard, reads the sender's Name, and if the name starts with "Cur" it looks for "Num" plus the rest of the name, otherwise "Cur" plus the rest. Substring(3) works because both prefixes are three characters long. The loop variable becomes Object, with late binding, since the target may be either control type. That relies on both types exposing Value, and the existing code already uses late binding on sender. The "differs" check stays, and it is what stops the two controls from triggering each other forever. One thing to watch: TrackBar values are Integer and NumericUpDown values are Decimal, so a fractional numeric value would only converge if the box allows no decimals. I should probably check the DecimalPlaces setting. A test should move each slider and each numeric box and confirm its partner updates once, with no recursion.